The operation-type and log-status enumerations in the shared business logic have been renamed to clearer, consistently cased names, and some operation types were merged. The fiscal device drivers still use the old member names, so the device manager no longer builds. The drivers should compile against the new names and behave exactly as before. Each receipt should still go out as the same receipt type for the same operation, and every message should still be logged at the same severity. Fiscal output must not change quietly.

In this driver, the receipt type is set to FPC.LIBFPTR_RT_SELL only when opData.OperType is ECodeOperationType.JurSell. Every other operation goes out as LIBFPTR_RT_SELL_RETURN. The FFD version message and the catch-all error handler both log with ELogStatus.Info. The shared enums probably no longer have those members. Info is now Information, ERROR is Error, WARN is Warning. On the operation side, JurSell corresponds to Sale, and both ПродажаВозврат and ReturnReceipt are now RefundClient. That is why this file and its sibling drivers fail to build.

The fix is a direct rename at each use site. I could add obsolete aliases to the enums or map old names to new ones in a helper. That would keep two vocabularies alive and hide the merge of the return types, so I won't. The risky part is the operation-type mapping, not the log levels. I need to confirm that Sale covers exactly the cases JurSell did. Otherwise operations would move between sell and sell-return receipts. The same care applies to the other drivers. In the NEVA expense path, RefundClient selects LIBFPTR_RT_BUY and everything else selects LIBFPTR_RT_BUY_RETURN. In the driver that sets FPC.CheckType, RefundClient gives 2 and everything else gives 0. Because two old members collapse into one, I should check that neither condition now matches a wider set of operations. The comment above the receipt-type line still says JurSell and may need a look. In another driver, the using for SpecialMethods is no longer needed, so it goes.

A test should pin down receipt selection. Sale should produce the sell receipt type, and a non-Sale type such as RefundClient should produce the sell-return type. It should also confirm that unexpected exceptions still set _context.Data.Response and are logged at Information.